After a popup or logic object is disabled and then re-enabled, it stops reacting to the ad network's video events. A rewarded video watched after such a toggle grants no diamonds, and the popup does not close. Subscriptions should hold across any number of disable/enable cycles, with no duplicate handlers.

Right now Jw_PopupWantDiamond_Logic subscribes in Start by calling enableEvents() and unsubscribes in OnDisable through disableEvents(). OnEnable is empty. Start runs only once in the object's lifetime. So when the GameObject is set inactive and then active again, disableEvents strips the handlers and nothing adds them back. The existing comment in OnDisable only covers the opposite case, where OnDisable runs before Start has run.

The fix is to move the enableEvents() call, and its debug log, into OnEnable, so it pairs with OnDisable. Each enable then adds the handlers once and each disable removes them, which keeps them from stacking. OnEnable runs before Start, so enableEvents probably must not depend on anything Start sets up. That still needs a look.

The same Start/OnDisable mismatch exists in the other listeners: the WantToWatchVideo logic, JwSuperSonicLogic, both popup presentations and the debug text presentation. Each of them needs the same pairing. Tests should toggle the logic and the popup objects inactive and active, then play a rewarded video. They should check that diamonds are still granted exactly once and that the popup still responds.